The ELSD control panel test sits under the server tests and leans on their set-up fixture. It writes an instrument configuration file so the broker can find the ELSD, and it leaves state behind. The marshalled broker stays published after the test. The installation's components file is overwritten and never restored. The system name chosen during the connection persists. I want the test to live with the other ELSD tests and to name its system, ELSD included, on the console's connection line. It should run without the server fixture and put everything back afterwards, so later tests in the same process are unaffected.

Today the test is in the ElveZa.ServerTests.ELSD namespace. Its own comment says the server's folders and registry keys come from that namespace's set-up fixture. It builds the system in two steps. It copies ConsoleComponents.xml over AcquitySettings.AcquityComponentsFile. It also writes an InstrumentConfiguration document to ServerFolders.InstrumentConfigFile, listing an ACQ-ELSD with serial "P" plus RemoteELSDTests.Run. The panel then connects with "Machine=127.0.0.1 System=ElsdBench", and the broker picks the ELSD up from that instrument file. It reaches back into ElveZa.ELSDTests by full name for RemoteELSDTests.Run and InstallIcsFile. That suggests the test belongs beside them.

Writing the instrument configuration is the main reason the test needs the server fixture. ServerFolders has to resolve to real folders and keys. I would rather not recreate that fixture under the ELSD tests. The console can already name a system's members on its command line, so I add "1=" plus the device id to the connect string. The id is "ACQ-ELSD#P" plus the run number, built once and passed both to the ELSDControlPanel constructor and to the connect string so they cannot drift apart. The broker then builds the ElsdBench system from the components file and that line, with no instrument file involved. That lets the test move into ElveZa.ELSDTests, drop the ServerTests wording and the qualified RemoteELSDTests references, and update the summary to say the system is named on the command line.

The cleanup also falls short today. The finally block restores Globals.Remote, unregisters the TCP channel and any unnamed client channel, and restores or deletes the console config. It does nothing for the components file, though the test overwrites it unconditionally. So I read the file's bytes first if it exists. Afterwards I write them back, or delete the file if there was none. That mirrors how the config is already handled, but uses bytes so the file comes back exactly. The broker was marshalled from a bare new Broker(). There was no reference to disconnect, so its well-known URI stayed registered for the rest of the process. I create the broker before the try block and call RemotingServices.Disconnect on it in finally. Connecting probably sets a process-wide system name through AcquitySettings. I reset it with SetSystemName(null) so a later test does not inherit ElsdBench.

Order in finally matters a little. I restore Globals.Remote first, then clear the system name, disconnect the broker, drop the channels, and finally restore the files. Disconnect is harmless if Marshal never ran. The components file may be missing before the test, so the delete branch covers that. I should check that nothing else in the server tests expected this test to leave the instrument configuration in place.

The connection test in CommonFormsTests has the same leak. It marshals a new TestBroker under the same well-known name, CompanyBrand.ServerProcessName + ".Broker". In one process, whichever test runs second could hit a stale registration. I hold that TestBroker in a variable and disconnect it in that test's finally too.

The test should still confirm that the panel reaches the driver through ConnectToServer. The gain reads 1 and the signal climbs above 0.5 while pumping, and Autozero succeeds, all without the server fixture. Run next to the connection test, neither should trip over the other's broker.